When an order is opened for confirmation and its date field holds something unparsable, the form loses the order id as well as the date. This matters for margin-required accounts, which need the id. A bad date should cost only the prefilled date, while the order id is still picked up.

When the action's ToString equals "CONFIRM", the constructor reads the first TradingObject inside one try whose catch swallows everything. Today it first checks field 183 for "VTD" and converts field 324 to a DateTime. After that, if PreferencesController.IsMarginReq is set, it copies field 629 into _orderid. If Convert.ToDateTime throws, control jumps to the catch before the order id is read. So a VTD order with a bad date opens with no _orderid, even for margin accounts.

The smallest fix is to read the order id first and the date second, inside the same try. A failure on the date then only skips the date. Giving each read its own try would also work. Reordering keeps the one existing catch and makes a smaller change. One failure path stays: if field 629 itself throws, the date is now skipped too, which it was not before. A test should use a VTD order with a garbage date value and IsMarginReq set, and check that _orderid is filled and the date picker keeps its default.